In the startup cleanup in MauiProgram that deletes the obsolete isolated databases (gastos.db, finanzas.db, moneda.db), the variable holding each file's path is named `aborra`. That name is unclear and looks misspelled. It should have a descriptive Spanish name so the cleanup reads clearly. Behaviour must not change.

The loop goes over gastos.db, finanzas.db and moneda.db, which are already consolidated into ObbetixLocal.db. For each one it joins the name to folderPath and stores the result in a local called `aborra`. It then checks File.Exists, calls File.Delete, and logs "BD única: eliminado archivo aislado obsoleto {Archivo}." with archivoObsoleto. `aborra` is unclear and doesn't follow the descriptive Spanish naming around it, such as archivoObsoleto. I'll rename it to `rutaObsoleta` because it is the full path of the obsolete file, not just its name.

The change is purely a rename. It is local to the loop body and used only in the Path.Combine assignment, the existence check and the delete, so no other code needs touching. The log still prints archivoObsoleto, not the path, so its output stays the same. The try block and its error handling are untouched. No new test is needed beyond confirming that it still compiles and the same files get deleted.